The shared manufacturing and invoice services are being renamed from the Velrato prefix to the Sila prefix, matching the already-Sila request type SilaInvoicePostingRequest. The web boundary for the marble manufacturing document (form type 14) still calls the services by their old names. Once the rename lands it stops compiling, and the web side no longer reaches the shared logic it is supposed to use. This boundary needs to point at the renamed services so the web and desktop paths keep using one implementation. Permissions, transaction handling and results must stay exactly as they are today.

This class is a thin boundary. Every member hands off to a shared service. Load and DocumentSnapshot call the batch service's Load and the posting service's CaptureSnapshot, passing form type 14 and True. CreateDraft checks VelratoPermissionEvaluator.CanExecuteDocument first, then delegates. Each draft mutation goes through InCallerTransaction with the caller's con and tx. Inside it, a lambda calls the real method with only con.ConnectionString. The preview path calls PreviewDecisionWithin, and the save path calls SaveManufacturingWithin. The three marble members each build a new factory service from the connection string, the actor and an empty Sub, then run on the caller's con and tx.

The need comes from the rename, not from a defect here. The posting service is declared as a Partial class, and that declaration now carries the Sila name. The lifecycle service, the demand service and the posting service already call SilaManufacturingBatchService, SilaInvoiceDocumentPostingService and SilaInventoryValuationReplayService. Under the old names, this file would refer to classes that no longer exist. The marble factory service gets the same prefix change. I still need to confirm its declaration is renamed elsewhere.

I will change the references in place rather than keep the old names alive. One option is an Imports alias. Another is a thin forwarding class under the Velrato name. Either would spare this file, but the project would then carry two names for one service, and the rename exists to remove that. This file is already pure delegation, so renaming each call target touches nothing else. Every argument list, the order of the permission checks and the lambda bodies stay character for character the same.

The care point is scope. Only the four service classes move. The data and helper types used here keep their Velrato names: VelratoManufacturingBatchDocument, VelratoManufacturingBatchContribution, VelratoMarbleGroupDraft, VelratoMarbleSaveResult, VelratoPermissionEvaluator, VelratoInvoicePostingResult and VelratoInventoryValuationPreview. The boundary class itself also keeps its name. A blanket prefix replace would break these, so I will edit call sites one by one. The posting service is partial, so every partial part has to be renamed together. If one part is left behind, the compiler quietly produces two separate classes, and members like CaptureSnapshot could end up on the wrong one. I should search for any remaining partial declaration under the old name. I also need to check callers outside this file that still use the old service names.

Behaviour details I must not disturb: the anchor movement is still read through Load inside the caller's transaction, before SaveDraft starts, and the lambda still captures that value. The preview call still runs after the lock-and-check block, inside the caller's transaction. SaveManufacturingWithin still sits behind the operation-specific permission check. Delete is not among the call sites I am updating here, and its body should stay as it is.

The first test is a clean build with no reference left to the old service names. Beyond that, a test should check that DocumentSnapshot returns the same string as calling CaptureSnapshot directly with form type 14. It should check that CreateDraft and Save still throw UnauthorizedAccessException, before any write, when permission is denied. A draft mutation through this boundary must stay inside the caller's transaction, so rolling back tx leaves no trace. The marble accrual synchronize and cancel must run on the supplied transaction.